The library's genre and genre-style caches cannot be reloaded from the database through the data layer. The code that adds tracks and albums also has no way to learn how long each text column of the track (tblDetail) and album tables may be, so values that are too long cannot be cut to fit before they are written. The business layer needs to expose all of this, along with track lyrics, so callers can refresh genre lookups after the library changes and store text that fits whatever database engine is in use.

The repository currently handles id creation and similar work through GeneralSqlRepository queries run inside Task.Run, but nothing reads genres or styles into the caches, and nothing reports column sizes. The business layer is about to gain a "Genres, lyrics and column sizes" region. It will forward UpdateGenreCacheAsync, PopulateDetailConstraints and PopulateAlbumConstraints to the repository, so the repository needs matching members. LyricsForTrack is also called there. It probably already exists on the repository, but that needs a look.

For the caches I follow the existing Task.Run pattern. Each cache is cleared first and then filled from a reader. Genres come from GetGenres, read as id, name and style id. Styles come from GetStyles, read as id and name. Column positions are fixed by ordinal, so I need to check that those queries return the columns in that order. Clearing before reading means a failed read leaves the cache empty or partly filled rather than stale.

For column sizes, a per-engine catalog query would mean separate SQL for each engine. Instead I run GetDetailConstraints or GetAlbumConstraints and inspect the reader's GetColumnSchema. That lets the provider report the declared length itself. I keep only string columns whose ColumnSize is greater than 0 and less than int.MaxValue, because unbounded text types report 0, -1 or max int and must not truncate anything. The dictionary compares keys case-insensitively, since engines differ in how they fold identifier case. I need System.Data.Common for GetColumnSchema and the Models.Types namespace for HeliumGenre and HeliumStyle. Tests should check that a varchar(n) column maps to n, that text or unbounded columns are left out, that lookups work in either case, and that reloading the genre caches replaces the old entries.